The level-pack selector camera script is hard to read and easy to misread. A class field named `world` is shadowed by the `world` parameter of `makePSGrid`. A variable called `diffLevel` is really a uniform scale. The grid parser uses opaque names like `tab`, `tab2`, `x` and `k`. The name `nb` is used both for a parsed integer and for world GameObjects. Some calls also pass redundant casts or string concatenations. I want clear, accurate names and no redundant conversions, so the code can be maintained safely. Runtime behaviour must not change at all.

The camera script builds ten world nodes. It parses each pack text into an int grid, reverses it, and stores it in a `List<int[,]>` field called `world`. Then `makePSGrid(parent, array, world)` lays out each grid. In that method the int parameter is also named `world`, so inside it the field is hidden. It works, but a reader has to stop and work out which `world` is meant. The field holds grids, not a world index, so I'll call it `worldGrids` and update the two places that use it: the initialisation and `Add` in the loading loop, and the `worldGrids[i - 1]` lookup when each node is made.

Inside `makePSGrid`, `diffLevel` is fixed at 6 and is only used to build a uniform `localScale`. It has nothing to do with difficulty. `levelScale` says what it is, and the value stays 6. The two `PS_Desc.init` calls build a string with `"" + number`. I want to pass `number` directly. That only compiles if `PS_Desc.init` takes the number in that position, probably as an int that it formats itself. I need to make that change to `PS_Desc` alongside this and confirm that the label text stays the same digits.

The grid parser is where the names hurt most. It splits the data on the section separator and keeps only the first section. It splits that into lines, splits each line on double spaces, and writes every token that parses as an integer into `grid[x, k]`. I'll rename these to `sections`, `lines`, `line`, `cells`, `cell`, `row`, `column` and `value`, which matches how the grid is indexed: height first, then width. The logic must stay exactly as it is. A token that fails `Int32.TryParse` is skipped and does not advance the column. Too many rows or cells still throw `IndexOutOfRangeException`, and missing cells stay 0. The comments already describe these cases, and they remain true after the renames.

The two `foreach` loops over `parentsNode` use `nb` for a GameObject, which suggests a number. `node` fits both the hiding loop and the up/down movement loop. In `rayCastNear` the `as GameObject` cast after `Commons.GetClickedItem(Camera.main)` is only redundant if that method already returns `GameObject`. I believe it does, but I should check the signature, since removing the cast would otherwise fail to compile.

I considered doing more, for example deleting the unused `nbOfStars` and `nbOfClearedLevels` counters in `makePSGrid`, or tightening the parser. I'm holding back. This pass is purely about naming and redundant conversions, and mixing it with behaviour changes would make it harder to review. The same kind of cleanup is going into other scripts at the same time: `checkCouroutinePub` becomes `checkCoroutinePub`, `loadGPGPSCloud` becomes `loadGPGSCloud`, the redundant casts on `Spawner.Instantiate` go, and throwaway variables are inlined. Any callers of the renamed public methods elsewhere in the project need updating, and I have to search for them.

There is little to assert beyond "nothing changed", but a test should pin that down. Parsing a known pack string should give the same grid before and after. That includes a line with extra spaces, where empty tokens must not shift later cells. Each level's scale should still be 6 on every axis. Level labels should still show the plain level number, both with and without a score, so the `PS_Desc.init` signature change doesn't alter the text. Finally, only the node whose `PS_nextWorld.world` plus one equals `ManagerVars.world` should stay active after setup.